The null-argument guards in the ProductListingRepository constructor pass parameter names as hard-coded strings. If a parameter is renamed, the exception message silently drifts out of sync. The guards should report parameter names that stay correct through renames, consistent with the rest of the connector.

The constructor takes channelConfiguration, serializer and customPublisher. Each is assigned with a null-coalescing throw of ArgumentNullException, and the name is passed as a string literal. Today the literals match the parameter names, so runtime behaviour is correct. But nothing ties them together: a rename in the signature would leave a stale name in the exception's ParamName, and the compiler would not notice. ChannelStaging already uses nameof for customPublisher but literals for its other guards, so the codebase is inconsistent. I'm converting it in the same pass.

Using nameof keeps the emitted string identical, "channelConfiguration" and so on, so callers or tests that check ParamName see no difference. Rename refactorings will now carry the argument along. I'm keeping the existing ?? throw structure instead of switching to a guard helper, so the change stays mechanical. A test could construct with each argument null and assert that ParamName equals the parameter's name.